The scripted "button" command in the test host does not press like a player. It holds the button until some script reads it, or for up to half a second. That hides double-handling bugs, because a real press stays down over several frames. The command should hold the button briefly, release it, and let the game settle.

Right now "button" adds the name to UnityPlayer.Buttons and runs up to 15 frames. It stops early as soon as Buttons is empty, which means as soon as a script consumed the press. That models a press that vanishes after one read. So a menu that acts again on every frame the button is down never shows the bug in tests. The wait also ends right after the press is read, so follow-up effects may not have run yet.

I will model a normal press instead: 12 frames in total, with Buttons cleared at frame 6, so the button is held for about 0.2 s and then released for about 0.2 s. That assumes FrameTime is 1/30 s. The early exit goes away so the release phase always runs, and the final Clear stays. Tests should pin down that a press held over several polls acts once, for example the options toggle and the chooser stepping once per press. Some existing expectations, such as Metric after Fire1, probably shift and need updating.